The GraspPay business methods (getting a QR code, checking its pay status, submitting a scan) still build their replies through the shared BaseInterfaceBLL helper, which the rest of the interface layer is moving off. The scan submission also needs to call the data layer's scan operation under its current name. Callers should keep getting the same code, messages and data, failures included.

Each of the three methods sets ErrCode, RetMsg and ErrMsg to empty strings, hands them by ref to the Belrator_GraspPayAccountDAL call, and passes them with the returned dictionary to BaseInterfaceBLL.GetHashReturnObject. As the comments say, the data layer alone decides success or failure, and the reply goes back whatever code it set. Other interface classes are dropping the BaseInterfaceBLL wrappers and building a HashObject directly with code, RetMsg, ErrMsg and data, in that order. So I do the same here rather than keep a thin pass-through. I still need to check that GetHashReturnObject adds nothing beyond packing those four values, such as converting the data or filling in defaults. If it does, the switch changes what callers receive. I also want to look at what happens when the data layer returns a null dictionary.

The scan method currently calls dal.SubmitGraspPayScan. The data layer's entry point for this is probably GraspPayScan now, so I call that with the same ref arguments, and I confirm its signature and behaviour match before relying on it. A test should cover all three methods and check two cases. In the first, the data layer sets a failure code and messages, and the reply carries them unchanged in the right slots. In the second, it succeeds, and the returned dictionary is passed through as the data untouched.